In the decorator's visual-state update code, the local that caches whether the state source element has already been looked up is called `flag`. It is passed by ref through every group's automatic-state branch and into the private lookup helper. The name says nothing about what the value means: not yet looked up, child found, or no child. A reader has to find the helper's doc comment to learn that. Please give it a name that says what it tracks and update the doc comments to match. Behaviour must not change.

Today `UpdateVisualStates` declares `UIElement child = null` and `int flag = 0`. Each of the common, focus, check and selection groups resolves its Automatic state by calling the private `GetStateSourceElement(ref child, ref flag)`. That overload calls the parameterless `GetStateSourceElement()` only while the value is 0. It then stores 1 if a child came back and 2 if not, and returns whether the value equals 1. The caching is sound. The problem is the name: `flag` suggests a boolean, but it is really a three-valued lookup status, and the meaning sits only in the helper's summary comment.

I'm renaming it to `lookupState`, both the local in `UpdateVisualStates` and the ref parameter of the helper. I'm also updating both doc comments: the one describing how child and the cached value are shared across groups, and the one giving the meaning of 0, 1 and 2. The code itself suggests a bigger step, replacing the int with a small enum or a nullable bool so the states name themselves. I'm choosing not to do that. It would change the private helper's signature type and widen what should be a pure readability edit. The rename plus the accurate comment already makes the intent clear. An enum could come later if the method grows more states.

Because this is purely a rename, the comparisons stay exactly as they are: the `== 0` guard, the `!= null ? 1 : 2` assignment and the `== 1` return. The order of state resolution in the common group is unchanged too: Disabled, then Pressed for ButtonBase, then MouseOver, then Normal. The same holds for the focus, toggle and selection checks. Nothing outside the method refers to the local. The helper is private, so no caller elsewhere in the project should be affected, though a quick search for any other call to the two-argument overload is worth doing. The wording of the second summary wraps onto an extra line, which is only formatting.

No new test is needed for a rename, but existing coverage should still pin the caching. When several groups are Automatic, the parameterless lookup runs at most once per update. When no child is found, every Automatic group falls back to its default, which is Normal, Unfocused, Unchecked or Unselected. A build plus the existing visual-state tests should confirm nothing moved.